In the Desert Rose arena, the boss pedestal and the blocking pedestal only react if the player walks onto them after the boss is already dead. A player who steps on them during the fight and stays there never sees them open when the boss dies. They should open once the boss is dead even when they were entered mid-fight, and they should stay open on the next load.

In the scene setup, BossPedestal and BossBlockingPedestal are created with Zone<...>(..., false). That false probably makes them start inactive until the fight is over, so nothing registers while the boss is alive. The current test works around this. It loads the arena, enters the pedestal to show it stays at (14,0,0), then resets and calls StartFight with DR already listed as killed. That never covers the real case of walking over the pedestals during a live fight. I want the zones created active, which means dropping the false argument for both. Their AutoActivation should then wait on the boss code "DR" at runtime instead of relying on the objects being disabled.

The test has to pin down both halves of the behaviour. It starts the fight with waitTime 10f and enters both zones. After 2 seconds the pedestal is still at (14,0,0) and gate.pedestalSprite is still active. Then it kills the boss through BossHealth.Damage, presses Submit and re-enters both zones. After 2.1 seconds it checks that the pedestal is at (14,3,0) and the puff is active. I'm keeping the existing next-load assertions that follow.